After a combo break, the next trunk's water speed flickers. Each frame it switches between the slowed rate and the full maximum, so the fill is erratic and timing is hard to judge. It should settle on one steady speed, slowed only when the trunk's maximum speed is at or above the configured threshold. A trunk whose WhiteRenderer is null also should not break on setup.

While Game.Instance.IsComboBreak holds, the speed update checks the current waterSpeed against GameSetting.Instance.SpeedApplySlowDown. If waterSpeed is at or above it, waterSpeed becomes maxWaterSpeed times SlowDownRatio. Otherwise, as the old comment says, it goes back to the max. The slowed value can fall below the threshold, so the next frame restores the max, the frame after slows it again, and the speed oscillates. The condition is testing the value it just wrote. Comparing maxWaterSpeed to the threshold instead uses a number that doesn't change from frame to frame, so the result is either always slowed or always full. I'll rewrite the comment to match.

Separately, the setup code assigns stage.BranchTopSprite to trunkMesh.WhiteRenderer without checking it, so I'll guard that with a null check. A test should set the campaign's SpeedApplySlowDown low, at 150, so a broken combo slows the next trunk. It should then confirm that a tap timed for the steady slowed rate still lands as a PERFECT.